When the hotline's interface is not in use (no token or key configured), the DownloadByteResource endpoint on CallCenterREST.svc fetches any absolute http or https address it is given. In that mode it should only fetch resources that live on the hotline's own server, the one configured under 绍兴热线_IPAddr. A path pointing anywhere else, even the same host on a different port, should fail with the usual "资源路径无效" message. Requests for the hotline server's own files must keep working as before.

Right now the method parses the incoming path with Uri.TryCreate as an absolute URI and only checks that the scheme is http or https. If either check fails it calls exceptionData with "资源路径无效" and returns. Nothing ties the address to the hotline, so in the no-interface mode it will download from whatever host the caller names. The method probably already knows whether the interface is in use (useInterface) and has the configured hotline base address (ipAddr), so the missing piece is one more condition on that same rejection branch.

I plan to parse ipAddr as an absolute URI too and, when useInterface is false, require resourceUri.Authority to equal the hotline URI's Authority. I prefer Authority to a string prefix match on ipAddr because a prefix match depends on how the address and path happen to be written. I prefer it to Host alone because the port must count: another service on the same machine is not the hotline server. If ipAddr is missing or does not parse, the TryCreate fails and every path is rejected in this mode, which is the intended outcome. When the interface is in use, the existing behaviour is left alone. The XML summary should also say that this restriction applies.

The test needs the 通用配置 parent in SYSDATADICTIONARY, created if absent, and a 绍兴热线_IPAddr node pointing at a local stub on port 8120. A second stub runs on 8121. A file under the hotline's path should come back with ResultCode 200. The same host on 8121 should give a ResultMessage ending in "资源路径无效". The test should delete its dictionary rows in a finally block.